Reading the SELVETIX‑59 archive goes wrong in two ways. When the archive is opened with a path that uses forward slashes, the date and report directory names come out wrong, because only backslashes are treated as separators. A query that starts at the exact time of the first record in a range never returns that record. Asking for more points than remain before the write pointer can also read one slot too far. Folder names should parse with either separator, the first record should be found, and reads should stop at the last written record.

The directory scanning in this reader takes each path returned for the D, E and R folders, the report directories, and the per‑report file lists. It cuts out the last component with LastIndexOf("\\"), then trims the extension at the last ".". With a path built from forward slashes only, prev_pos comes back as -1. The "name" is then the whole path up to the dot, and the matching against folder names fails. I am switching every one of these lookups to LastIndexOfAny over both '\\' and '/'. The rest of each loop stays as it is: the prev_pos + 1 length check and the Substring after it. The sibling t2 reader parses its yyMMdd folder names the same way, so it gets the same treatment. I am not normalising the paths at the source. The directory listing feeds too many places for that, and the loops already take a separator position, so widening that lookup is the smallest change.

The more serious problem is in the time searches, which are written once per archive kind: pens, records, and the four L_set‑sized kinds. Each narrows a byte interval between k1 and k2 with dk = k2 - k1 and reads the time at i = k2 - record length. In how this bisection converges, the record sitting exactly at k1 is never the one compared. So when the requested start equals the first record's own timestamp, the search lands on the next record and the first one is lost.

I want the interval to start one record before k1. Subtracting the record length (L_pen, L_rec or L_set) from k1 just before dk is computed does this, and the search then treats k1 as a real candidate. The alternative is to special‑case the first record after the loop, but that would add a separate check to six copies of the search. Moving the lower bound keeps the existing loop logic untouched. In the L_rec copy, i is computed with a (long)(ulong) cast, so I need to make sure k1 -= L_rec compiles and behaves the same way for that type. The t2 reader has the same defect with StL and L_obj, and its Start adjustment has to account for one extra L_pen as well.

Edge cases for the lower bound: if k1 is the start of the data, k1 minus one record length points before the first record. I should confirm that the loop only uses that value as a bound and never reads a record there. When the archive wraps, the extra record still has to sit inside the valid range.

The read limit in the pen block reader is an off‑by‑one. When iR < iW, the code asks whether iR + ((Count - 1) - _Count) * L_pen is greater than iW, and if so it clamps Count1 to (iW - iR) / L_pen. When that sum is exactly iW, the last requested record would start at the write pointer, which has not been written yet. The clamp must apply there too, so the comparison becomes greater‑or‑equal. The clamped count is (iW - iR) / L_pen, which is exactly the records before iW. That is the right answer in the equal case as well.

A test should open each sample archive and read pen 0 starting from the first record's own time, asking for more points than the archive holds. It should get every expected point, first one included, and nothing past the last written record. It should also check that pen and report names load when the init path uses forward slashes.